Buying the x10k or x40k coin packs takes the payment, but the player's balance in the game never goes up. The coins are credited somewhere the rest of the game doesn't read, so paying players get nothing.

In ProcessPurchase, the x10k and x40k branches add 100000 and 400000 to the PlayerPrefs key "Currency". The rest of the game probably keeps the spendable balance under "Money", so the purchase lands on a key nothing displays or spends. That is why players see no change after paying. The fix is to read and write "Money" in both branches, the same as the code that already uses the balance. Renaming every balance site to "Currency" would leave existing saved balances under the old key, so that isn't worth it. Before changing anything, I still need to grep the project for other "Currency" reads or writes to confirm "Money" really is the key the game uses.

Any old "Currency" value left over from earlier purchases stays stranded. Migrating it is a separate question. The xallgun branch doesn't touch either key.

A test should buy each pack starting from a known "Money" value and check that it rises by exactly 100000 and 400000.